Editing a target found through search and saving it clears its cached HiPS preview image and makes a hidden image visible again. Saving from a search result should leave the stored preview and the image's visibility exactly as they were.

TargetSearchResult.ToUpdateRequest builds an UpdateTargetListItemRequest from the search result. It copies the id, the mosaic settings and the filter, observatory and equipment lists, but not HipsImageDataBase64, HipsImageContentType or ShowImage. The existing comment already says what follows. The request falls back to null for the image fields and true for ShowImage, so a save wipes the cached preview and unhides an image the user had hidden. The fix is to copy those three properties across like every other field. Changing the request defaults would not help, because some callers probably depend on null meaning "no image". The outdated comment also has to be rewritten.

A test should build a search result with image bytes, a content type and ShowImage set to false. It should then check that the request carries all three unchanged. It should also check that a result with no image still gives nulls.